The helper methods in the on-screen keyboard code have opaque names like PHT, PHK00004, PKF, AAT and THR. That makes every key handler hard to read and the shared reset logic hard to follow. These helpers should have descriptive names, with behaviour unchanged.

Many character-key release handlers end the same way. K0 is set to 2 and K1 to 0, PK11401C is hidden and PK11401E shown, H6 is cleared, and then PHT() is called. Nothing in the name PHT says it refreshes the key captions, and the comments that explain the ordering ("PHT() is called last, so it sees K0 = 2, K1 = 0 and H6 = 0") have to refer to it by that cryptic name. I'm renaming it to ShowKeyCaptions. In the same pass, PHK00004 becomes RescaleKeyboardTiles, PKF becomes SendText, AAT becomes ToggleExpanded and THR becomes GrowStrokeBox. This is a pure rename with no change to call order or arguments.

In this file the rename touches three handlers and one comment. The other partial-class files need the same call-site and comment edits. The declarations themselves also have to be renamed, probably somewhere else in the project, and I still need to check for any reflection or XAML references to the old names. No behaviour test is needed beyond a build and a quick check that key presses still type and refresh the captions.